Two tests in PanelTests, the one about a title won while the gallery was closed and the one about owned titles being bright, each build the title gallery panel with the same three lines inside their Lobby setup. The duplication makes the tests noisier than the trophy ones and means any change to how the title panel is assembled has to be made twice. Give both tests one shared way to build the panel, with the tests' behaviour unchanged.

Right now ATitleWonWhileTheGalleryWasClosedShowsBrightOnReopen and TitlesOwnedAreBrightOthersGreyAndAPressNamesThem each pass Lobby a lambda body. That body creates a "TitlePanel" GameObject through Panel, adds a TitlePanel component, and sets its template to a TitleSprite part named "title" parented to the panel's transform. It assigns the component to the captured titles local as soon as it adds it, before setting the template. The class already has a small static builder returning the trophy panel (the method ending in return trophies), so the obvious fix is a matching static Titles() helper that does those same steps and returns the TitlePanel.

Each test then becomes Lobby(() => titles = Titles()). The construction still happens inside the Lobby callback, not before Lobby is called. That matters because Panel and BootScene.Part probably depend on whatever scene setup Lobby performs first, so I keep the timing exactly as it is and only move the code. The rest of each test is untouched: the Open calls, granting TLE00002 to Alice, and the assertion over the twelve sprite names. Nothing outside this file needs to change. No new test is needed, because the point is that both existing tests keep passing with identical setup.